Several handlers in the DeltaSpiritLevel views store a boolean in a local variable and use it only once, on the very next line, as an if condition. This adds noise and makes the checks harder to read. The conditions should be written directly in the if statements, with behaviour unchanged.

This affects three places. The order path reads orderConfirmWindow.DialogResult into dialogResult and then copies "dialogResult != true" into isCanceled. The option-chains settings handler copies viewModel.ShowSetPRIADJ into showSetPRIADJ. The menu handler copies menuItem.IsChecked into isChecked. Each of these locals is read exactly once, by the if right below it, so it adds nothing. I'm inlining the expressions into the conditions. I keep dialogResult because it names a nullable result, and comparing with "!= true" still treats null (window closed without a choice) as cancel.

Each property is still read once, at the same point in the flow. Inlining cannot change evaluation order or timing. No other code needs to change. For tests, I'd check three things: the order path returns early when the confirm dialog returns false or null; the written ini value is "1" when ShowSetPRIADJ is true; and "ShowOrderConfirmWindow" is written as "1" when the menu item is checked.